When the port configuration is reset and the device at the new IP address never answers, ResetPortConfig keeps pinging forever behind the wait form and the application hangs. It should give up waiting after about a minute and reopen the connection anyway, so the user is never stuck indefinitely.

Right now ResetPortConfig shows the wait form, sets the wait cursor, sends one ping to pIp, and then loops on x.Send(address) as long as reply.Status is not IPStatus.Success, refreshing Wait on each pass. Nothing bounds the loop. If the device is unplugged, got a different address, or drops ICMP, the method blocks the UI thread forever. The summary comment even states that the connection is only reopened after a successful ping.

I'll record a start time with DateTime.Now just before the first Send and add a second loop condition: keep looping only while the elapsed TotalMinutes is below 1. Then the code after the loop reopens the connection whether or not the ping succeeded, so a dead address no longer hangs the app, and I'll update the summary to say so. I'm keeping the timeout inside the existing loop instead of adding a retry counter, because each Send can take a different time and a wall-clock limit is easier to predict. A test should check that an address that never answers returns after roughly a minute and still reaches the reconnect.